The start-mode options for animation helpers are being reduced to a smaller set, and the room availability code still passes a mode that is going away. Room availability switches must keep running their Available and Unavailable animations, both animated and instant, with a mode that remains.

When a room's availability changes, the code clears `animated` in some cases. It then calls `selectModeAnimationsHelper.TryRunAnimation` with the `RoomAvailability` marker, `StartMode.Finish`, and a third argument of 0 when animated or 1 otherwise. After that it calls `SetEnable`. Across the project the `StartMode` values are being collapsed. Call sites that used `Play`, `ForceFromTop`, `FastForward`, `Default` and similar now use `Always` or `IgnoreSameMarker`, so `Finish` has to be mapped onto one of these two.

I'm choosing `Always`. The instant path passes 1, which probably jumps to the end state, and that jump has to apply even if the same marker already ran. `IgnoreSameMarker` could skip the call and leave a room showing a stale state after a non-animated refresh. Both branches change in the same way, and the `SetEnable` calls stay as they are. A test should check that a room switched Unavailable → Available → Unavailable ends in the right animation state each time. It should also cover a repeated non-animated call with the same availability.